The vehicle camera configuration tests wait for the "Lưu cấu hình phương tiện thành công" message after saving, but the wait is satisfied by any matching message shown earlier in the run, including one from a previous save. A later save can then be checked before it has actually finished, and the test can fail or pass for the wrong reason. Each wait should succeed only on a message from the save that was just triggered.

Right now, after calling SaveVehicleCameraConfigCommand.Execute(), the tests poll HeadlessPlatform.Shown.Any(...) for the success text. Shown probably collects every message shown during the session. Once one save in a test has succeeded, the condition is already true for any later save. The test then goes straight on to read ConfigOfAsync and assert the saved channel flags, and the server may not have stored them yet. This is a race, and it only shows up when a test saves more than once or shares the list with earlier steps, which fits the other tests being moved off fixed delays and onto Until conditions.

The least invasive fix is to take a snapshot of Shown.Count just before executing the save and wait on Shown.Skip(shown). Only messages that appear after that point can then satisfy the wait. I considered clearing Shown before each save, but that would throw away state other assertions might rely on, and it is global. The count has to be taken after CheckVideoCommand or CheckImageCommand and before the save. Otherwise a message raised by the check step could be counted. The same pattern applies at both save points in this file.